Building a notification whose item has no link fails, because the code always parses the link into the intent's data, even when the link is null. Notifications without a URL should still be built and shown. Intents that do carry a link should keep being told apart by that link.

Right now, when the notification intent is built, the code puts the notification id into a bundle and attaches it. It then calls Android.Net.Uri.Parse(url) on every url and hands the result to SetData. The comment says why: the URL becomes the intent data so that intents for different links count as different PendingIntents even with the same request code. When url is null, though, the parse probably throws, or it produces data that is meaningless, and the notification is never built.

The simplest fix is to guard the parse and the SetData call with a null check. When there is no link, the intent just has no data, and the SingleTop flag and the extras stay as they are. The nearby comment says request code 0 is shared with the accept intent and relies on the data and action being different. With no data, those two intents still differ by action, so I expect that to hold. Whatever handles the intent should be checked to make sure it copes with missing data. A test should show that a null url gives an intent with no data and no crash, and that distinct urls still give distinct data.